Across the Fenrerix code there are casts that do nothing. A row from a DataRow loop gets cast back to DataRow, and values get cast to object where object is already accepted. They add noise and set off analyzer warnings. Remove them without changing any behaviour.

In the loops that read the Transactions, Attachments and Hyperlinks tables, the iteration variable r is already declared as DataRow. Assigning it to dataRow through (DataRow)r is therefore an identity cast. Plain assignment does the same thing, so no conversion, exception path or null handling changes. The redundancy elsewhere looks similar. Wrapping exInfo.Product in (object) before passing it to FieldSetting is likely needless when that parameter is typed object. So is the (object) on the return of GetFinalChoices. One check matters before removing either: if FieldSetting has an overload that takes a string, the cast may be choosing which one gets called. I need to confirm that dropping it does not change overload resolution.

I am not rewriting the loops, for example to strip out the extra dataRow variable. Keeping the edit to the casts alone keeps the review trivial. No new test logic is needed. The existing loading paths for transactions, attachments and hyperlinks should still fill their objects exactly as before, and the build should come out with fewer redundant-cast warnings.